The daily invite count comes out wrong after the reset time has passed on a given day. It still counts invites from the window that ended at today's reset, not from the window that began there. Invites sent after the reset are ignored, and the daily limit goes stale until midnight. The count should cover the current reset period.

GetTodayInviteCount turns the current time into local time using the timezone offset in minutes. It builds todayLimitTime from midnight of the local date plus dataResetTime, then sets yesterdayLimitTime one day earlier. Friends whose last invite falls between those two boundaries are counted. The trouble is that todayLimitTime is always today's reset moment. Once localNow is at or past that moment, the window covers the period that has already closed. So the count misses invites made since the reset and still includes invites from before it.

The fix is to check whether localNow is on or after the computed boundary and, if so, move todayLimitTime forward one day. I use greater-or-equal so that the exact reset instant already belongs to the new period. yesterdayLimitTime is still derived from the corrected value, so nothing else needs to change. I also update the summary comment.

Tests should pin three cases: just before the reset, exactly at it, and just after it. They should also cover a dataResetTime of zero and offsets that move the local date across midnight.